Across the solution, handlers report caught exceptions to ErrorState with many different AppError values, such as Err, Fail, STOP, NoDiag, Hard and SOLUTION, and they mark success with Succeed. These read as synonyms, not distinct meanings. Error reporting should use one consistent vocabulary so it is predictable to read and handle.

In this handler class, both catch blocks call anObject.ErrorState.Set(ex, AppError.Err). When the "CreateNewServices" duplicate-instance path finishes, it sets ErrorState.Error to AppError.Succeed. Other handlers in ITPlanSolution pass Medium, Fail, Alert, CriticalError, ThrowError, DiagnosticError and more in the same generic catch-all spot. No catch block distinguishes the exceptions it traps, so these names probably carry no real severity difference. I am moving every handler to a single failure value, AppError.Error, and a single success value, AppError.Ok.

Keeping Err as an alias would leave the naming drift in place. I would rather switch each call site. The AppError type must define Error and Ok. Every remaining use of the old members, in files I have not gone through yet, still needs checking so the build stays consistent. Consumers that compare ErrorState.Error against the old values also need a look. A test should confirm that a thrown exception sets ErrorState to Error and that the CreateNewServices path sets it to Ok.